The rule tests are meant to cover the rules the play jobs rest on: walls, levels, targets, clear and fail, all driven through the play harness. One test does not fit. The rewind test builds a ball, aim and recorder by hand, sets private fields by name, and drives the shared engine directly. That ties the suite to internal layout and global engine state, not to observable play. The rule tests should cover only what the harness can drive, the file should no longer depend on game and engine types, and its summary should say what it covers.

Every other test in RuleTests goes through GameRun. They send commands such as "touch down 0 0", "click ingame shoot" and "run 0.7", read state through dynamic objects, and assert on the log text, for example "[state] FailStage (failFlow)". RewindUndoesTheRecordsBackwardsAndPutsTheBallBack is different. It calls Engine.Reset and Engine.LoadScene. It creates GameObjects with BallController, AimController and PlayRecorder. It fills private fields like "rigidbody2DCache" and "CueBridge" through Example.Scene.Set, calls GameService.Init and CreateStage, and steps time with Engine.Run. It also needs a private Recorded class that implements IRecordObject. That one test is the only reason the file imports NorraRo.Data, NorraRo.InGame, NorraRo.InGame.Aim, NorraRo.InGame.Ball and UnityEngine.

The trouble is the coupling. The test knows the private field names of two controllers and the exact order in which the service has to be wired up. It also shares static engine state with anything else that resets or runs the engine. Renaming a cache field would break it even if rewind behaved the same. I could keep it and harden it, for example by wrapping the setup in a helper or pinning it to a non-parallel collection. But that keeps engine-level wiring in a file whose purpose is rules seen through play. The cleaner route is to remove the test and its helper class. Then the file depends only on the harness, Xunit and LINQ.

With the test gone, the file keeps System.Collections.Generic, because the Boxes helper returns a List<dynamic>, and System.Linq. Xunit stays too. The game and engine usings can go. The class summary drops "rewind", so it describes what the file still covers. I need to check that nothing else in the file uses the removed namespaces. Per the summary, the remaining tests cover walls, levels, targets, clear and fail.

Elsewhere, the StateMachineTests file drops the "Engine" collection definition and the [Collection("Engine")] attributes on UIFlowTests and ObjectPullerTests. If any other test class still refers to that collection name, it needs a look. Removing the rewind test is probably part of no longer driving the shared engine from outside the harness. The BicDB tests are trimmed in the same spirit, down to the empty-load case.

Rewind itself is not being removed, only this test of it. For what remains, the rule tests should still show that the stage reaches FailStage when the ball is moved to (0, -600) after a shot, and the other rule cases should keep passing without any direct engine setup. Afterwards the test project must still build with the trimmed usings. No remaining test should construct controllers or set private fields by name.